The nearest-object lookup in FTUETrigger stores its result in a local named gameObject, which hides the component's own gameObject and makes it read as if the method returns the trigger itself. Clearer naming is wanted, with no change in behaviour.

The method collects every object carrying sceneObjectToGrabTag and measures each one's distance from cachedTransform.position. It keeps the nearest object that is not GameManager.snake.head.gameObject and returns it, or null when nothing qualifies. The running result sits in a local called gameObject. Since OptimizedGameObject is probably a MonoBehaviour, that name shadows the inherited property. The line "return gameObject" then looks like the trigger handing back its own object, which is misleading and may draw a compiler warning. Qualifying the member as this.gameObject elsewhere would not help, because the problem is the local's name. So I rename the local to closestObject, which says what it holds.

Nothing else about the logic changes. The comparison stays strictly less-than, so when two objects tie the first one found wins. An empty result or a lone head match still returns null. The same pass renames other misleading locals in other files, such as speed to duration in GenericArrow and versionKey to websiteKey in WEBViewPanel. A test should pin down that the nearest non-head object is returned and that null comes back when only the head is tagged.